The list of available logics is built along two separate paths: one for schemas loaded right now from the single eligible plugin, one for schemas already loaded earlier. The list should always show whatever plugin schemas are currently loaded, however they got there, and should not fail when none are loaded.

Right now, when the outer condition holds, the code asks the plugin manager for eligible plugins. If there is exactly one, it calls GetPluginSchemas and adds the schema names only when that call returns true. Otherwise the else branch walks pluginSchemas.schemas directly, assuming an earlier call or setLogic already filled it. So the same loop lives in two places. Names go missing when GetPluginSchemas returns false but still leaves pluginSchemas set, which is probably possible. The else branch also dereferences pluginSchemas with no null check, which likely fails if nothing was ever loaded.

I'll keep the loading step inside the branch, ignore the return value, and move a single listing step after it, guarded by pluginSchemas != null. That fixes both gaps at once, and it's simpler than adding a null check to the else branch and keeping two copies of the loop. I still need to check what GetPluginSchemas leaves in pluginSchemas when it returns false, because that now decides what gets listed. Tests should cover four cases: a fresh single-plugin load, schemas preset through setLogic, no schemas loaded at all (no names and no exception), and zero or several eligible plugins.